The clan battles window has several faults. If the clan has no plan on one map, or a battle lists no provinces, the whole list stops loading. Pressing play before a sound is chosen shows an error but leaves the window in the playing state. The alarm can miss a battle when a timer tick lands late and skips the lead minute. Closing the window on application exit or Windows shutdown is cancelled like a user's close. I want these fixed and the clan battles tests updated to cover each of them.

Today the clan battles load reads each map's plan under the clan id and iterates it without a check. When a map has no entry for the clan, that lookup comes back null and the loop over it throws. Each row also takes the first province by index, so a battle with an empty provinces array throws as well. Either exception ends up in the outer catch, which ends the whole load. I am changing the loader to skip a map with no plan and to leave the province cell empty when there are none. The test then has to wait for three rows, not two. It should also check that the third row, the battle without a province, still shows its arena, "Prokhorovka", in the last column. The fixture data behind the test probably needs a map with no plan for the clan and a third battle with an empty provinces array. That still needs a look.

The play button sets the stop icon and isPlaying before it knows whether the sound started. When no sound is selected, reading comboBox2.SelectedItem fails inside playLoopSound. The catch shows a message box captioned "WoT Monitor", and the form still believes it is playing. I will make playLoopSound report success and set the icon and flag only on success. In the test, after turning the alarm on and choosing a lead but before picking a sound, I press play. The error box must not block the test, so I use the CloseNextMessageBox helper from the shared test code, which probably returns a way to read the caption. The test checks that the caption is "WoT Monitor" and that isPlaying is still false. While I am in that code, the stop branch should also restore the play icon.

The alarm is the subtle part. The test comments say a battle ten minutes out with a lead of 5 stays quiet and a lead of 10 rings. That only works if the tick lands in exactly the right minute. A late or skipped tick can jump over the lead minute and the alarm never fires. I will have the form remember when the previous tick ran, in a private lastTick_ms field in milliseconds, set at construction. The tick can then probably treat any lead minute passed since then as due. The test has to control that field. I put the battle nine minutes after the current whole minute and set lastTick_ms by reflection to two minutes before it, so the lead minute falls in the missed stretch. Then I check that the lead at index 2 stays quiet and the lead at index 3 rings, selects the first row, and that button1_Click stops it. Each tick probably moves lastTick_ms forward. So I reset it before the second tick, otherwise the second case would test a different window.

For that reflection call I need System.Reflection in the test file.

For closing, the form cancels every close and hides, so its timers keep running and isOpened stays true. That is right for the user's close, but it also blocks application exit and shutdown. I will cancel only when CloseReason is UserClosing. The test calls Close and expects isOpened to be true and the window hidden. It then calls ClanBattles_FormClosing directly with ApplicationExitCall and expects Cancel to remain false.

The other cleanups I am making in other files, such as disposing the pinger, deleting the region handle, releasing channel images and resetting the cursor, have no place in this test.